The combo box element class and its sibling window-control elements reach into their child-element binding and position record through short, meaningless member names: `ei`, `ej`, `ek` and `alb` on the child element, and `vf`, `vg`, `uc`, `ud` and `ahw` on the position. Nobody reading the generic property setter or the bounds calculation can tell what is being written or read without tracing each member back to its declaration. Give these members descriptive names across every element that uses them, so the code can be read and reviewed. Runtime behaviour must not change.

Today the generic setter in `Mcg` maps numeric property ids to fields. Ids 2880254039 and 2496894244 write booleans into `ChildElement.ei.ue` and `ChildElement.ei.agy`, and 1992176533 writes an integer into `ChildElement.ej`. The position ids write shorts into `Position.vf`, `vg`, `uc`, `ud` and `ahw`. Elsewhere the class assigns `gxr` to `ChildElement.ek`, calls `ChildElement.alb(GlobalContext)`, and reads back a deep copy of `ek`. It also builds `i_ptTopLeft` and `i_ptBottomRight` from `vf + uc` and `vg + ud`, and guards its font and selection path on `ud` and `uc` being non-zero. Nothing in these names says what they are. The comments in a sibling element help: they label the keys `KeyEvent.modifier.shift`, `KeyEvent.modifier.control`, `KeyEvent.keycode`, and `Update.m_nctrlx/y/w/h/m_nbordersize`.

The problem is readability, not correctness. The names are declared on the shared child-element and position types, so the fix has to rename them at the declaration. Adding descriptive wrapper properties beside the old fields would leave two names for one storage slot and invite confusion. A rename keeps one name per slot. I plan `ei` → `Source`, `ej` → `ChangeMask`, `ek` → `Target`, `alb` → `Commit`, and on the position `vf`/`vg` → `X`/`Y`. The remaining three become `Extra1`, `Extra2` and `Extra3`. From the key comments these probably hold width, height and border size, but I am keeping neutral names for this pass rather than assert semantics I have not confirmed everywhere they are used.

Scope needs care. `mcj.uc` and `mcj.ud` appear right next to the bounds code, but `mcj` is a different object. Unless its type turns out to be the same position type, those members stay as they are, so I must not rename by text search. The same goes for `ue` and `agy` on the child's source and for `ClickBinding.ff`: they keep their names for now. Only the members listed above change, and every read, write, cast and arithmetic expression must keep its exact shape. That covers the `Convert.ToInt16` and `Convert.ToInt32` conversions, the `(IECINT)` casts, the non-inclusive `vf + uc` sum here, and the `- 1` inclusive variant in the sibling element.

The rename is not local to `Mcg`. Every element that sets these ids or computes bounds from the position has to follow: the other window controls' setters, the `& Position.ud != 0 & Position.uc != 0` guard, and the client-type-dependent bottom-right logic. The same applies to `DataBinder` uses of `ei`/`ej`. Related bindings in those elements are opaque in the same way: `ElementBinding.dy`/`ea`, `ClickBinding.ez`/`fa`/`blk`/`bll`/`eu`/`bwv`/`ea` and `HelpElement.dc`. Doing them in the same sweep keeps the elements consistent. The compiler will flag any missed site, since the old names disappear.

One behavioural detail to preserve: the sequence of assigning `Target`, calling `Commit`, then deep-copying `Target` back into `gxr` must stay in that order. The copy-back relies on `Commit` having updated the target in place.

A test should pin down that each property id still lands in the same slot. Feed the generic setter a dictionary with each id and check the renamed member holds the converted value. It should also pin the derived bounds: given X, Y, width and height values, the top-left and bottom-right points match the previous arithmetic. Finally, the zero-size guard should still skip the font and selection path when either dimension is zero.